When a letter in the sway animation drops, the loose connector on one side hangs from the wrong place. It starts from the far edge of the neighbouring letter and stretches across it. It should hang from the edge that faced the dropped letter, so the sway looks attached and not broken.

When a letter drops, the code works out a destination point for the loose connector. When `right` is true, that point sits just past `l1.FrontEnd`. Otherwise it sits just before `l1.RearEnd`. In both cases, though, the midpoint and direction vector are taken from `l1.RearEnd`. The left case comes out right. In the right case the connector's centre falls between the rear end and a point beyond the front end, so it lies across the whole neighbouring letter instead of dangling off its front. The fix is to choose the anchor edge by the same `right` flag that already chooses the destination. That edge feeds both the midpoint (`anchoredPosition`) and the vector (rotation).

The left branch keeps its current behaviour because its edge is still the rear end. The destination's y, the use of `connector.rect.width` and the rotation formula stay as they are. A test should drive a real drop during a free bet. It should read `_droppedNumber`, take the letter after it and the connector at that index, and check that the connector's anchored x equals that letter's `FrontEnd.x` plus half the connector width, within a small tolerance. With the rear end as the anchor, that value would come out wrong.